In client-only mode with SQL Server as the database, the DBVendor page of the install config must test the connection with the user name and password entered for the install. Only after that may it remove those credentials. Nothing checks this order today. If an action that clears the credentials runs before the connection test, the test has no credentials to use and reports a wrong result. We want a test that runs the page's actions as shipped, in the order the install config lists them, and fails if the credentials are gone before the connection is tried.

The config tests read the page configs from the packaged WPF resources and check their structure, such as the terms a condition may use. None of them runs the actions a page lists. So nothing checks whether the DBVendor page, in client-only SQL Server mode, still has SqlServerUser and SqlServerPassword when DatabaseTestConnectionAction comes up. The order of the Action elements in install.xml decides this. Someone reordering them could quietly break the test step and no test would notice.

I want a test that sets the runtime parameters for this case. That means DatabaseType "mssql", ClientOnlyMode "1", a server name that cannot resolve, and a user and password. The test then walks the DBVendor actions in document order. It resolves each ActionType from the assembly that defines IAction and calls Perform on it, asserting that it returns true. The connection test action is the exception. Its SqlTestConnection path names MessageBox, which Mono can't load, so I don't call Perform there. I reach its private static GetSqlConnectionString through reflection instead. I pass it the parameter keys the way the action does and hand the result to SQLUtil.TestSqlServerConnection with the SqlServerConfigUser value. This copies what the action does without touching the UI. It does tie the test to a non-public method name, which has to stay stable.

The assertions pin the order. The connection string must not be empty at the moment the test step is reached, which shows the credentials were still there. Because the host cannot resolve, the result should carry ErrorCode -1 and a non-empty ErrorMessage. That value is probably what TestSqlServerConnection returns when it fails to connect, and I should confirm it. After the loop, SqlServerUser must be null, which proves a later action really removed the credentials. Without that check the test would also pass if nothing cleared them.

Since the test writes to the global RuntimeParameters, ConfigTests now derives from TestBase. TestBase probably resets those parameters between tests, which I still need to check, so the values set here don't leak into other tests. The test also needs usings for reflection, the actions, RuntimeInfo and Utils.